When a patch download is interrupted, the completion callback misbehaves. If the server closes the connection early without an error, the partial file is treated as finished. If a read fails and the download retries, the callback can fire twice: once from the retry and once from the original attempt. It also fires after the retry limit, when the download has failed. The callback should fire exactly once, only when the full file is on disk.

Today `DownloadFileBreakPoint` requests the remaining byte range and hands the response to `ReadBytesFromResponse`. It then calls `updateCallback` unconditionally. The reader loops until a read returns zero bytes. It never checks that it got `length` bytes, so a connection that ends cleanly halfway looks like success. When the reader throws, its catch block restarts the download by calling `DownloadFileBreakPoint` again, apparently while tries remain. That nested call fires the callback on success. Control then returns to the outer call, which fires it a second time. It also fires when retries are exhausted and the status is probably left as `DownLoadError`.

I'll have the reader report whether it finished. It returns true after a complete read and false from the catch block, whether or not it retried. The outer call only invokes the callback when the result is true. That fits the code better than moving the callback into the reader or adding a flag field. A successful retry already calls back itself, so the outer frame just needs to stay quiet. A short read becomes an `IOException` when `readBytesLength < length`, so it takes the same retry path as a dropped connection. When `remoteLength` is not positive, nothing is read and `finished` stays true, so that case still calls back as it does now.

A test should cut one ranged response halfway and check two things: the callback runs exactly once, and the local file equals the served bytes. With the retry counter forced past its limit and every response cut, the callback must not run again, and `UpdateStatu` must equal `DownLoadError`. The test CDN needs a way to truncate ranged answers and close the connection.